In the Transfers screen, the empty state shows a primary button and a secondary help link, but clicking either does nothing. The button should take the user to sending a file, and the link should open help. Otherwise a new user has a dead end on first launch.

The view builds `TransfersEmptyState` and localizes its body, `PrimaryCtaTextProperty` and `SecondaryLinkTextProperty`. Nothing subscribes to the control's `PrimaryClicked` or `SecondaryLinkClicked`, so both controls render but do nothing. The view should not open the send page or help on its own, because navigation belongs to the host window. So I have it raise view-level events: `NavigateToSendRequested` for the primary button and `HelpRequested` for the link. Each carries `EventArgs.Empty` and is null-conditional, so nothing happens if no one listens. I wire the handlers once, next to the localization calls and before the control goes into `root`. That way they are attached exactly once, however often the empty state is shown or hidden.

The host window probably still needs to subscribe to both events and route them to the send page and the help view. I need to confirm that wiring. The filtered empty state from `CreateFilteredEmptyState(scope)` is a separate control, and I leave it alone. A test should raise each click on the empty state and assert that the matching view event fires exactly once and the other does not.